The S-2240 exposure event payload, EvtExpRisco, does not serialize to the eSocial schema. Its child elements come out under the C# property names ("IdeEvento", "InfoExpRisco"), and Id is written as an element instead of an attribute. The output should use the schema's element names and carry Id as an attribute so the generated XML is accepted.

Right now every property on EvtExpRisco has a bare XmlElement with only an Order. XmlSerializer then uses the property names, so the output has elements like "Id", "IdeEvento", "IdeEmpregador", "IdeVinculo" and "InfoExpRisco". The schema expects lower-camel names, and it expects Id as an attribute on the event element. I'm switching Id to XmlAttribute("Id") and giving each element an explicit ElementName: ideEvento, ideEmpregador, ideVinculo, infoExpRisco. I'm keeping the existing Order values of 2 through 5. Renaming the C# properties would also change the output, but it would break callers and go against the naming convention. I'll also fix the class summary, which currently describes the old behaviour.

The monitoring event EvtMonit has the same problem, so I'm changing it the same way. The sucessaoVinc element in the shared model and the ASO date (year-first, and it needs a setter so the serializer writes it) get fixed alongside. A test should serialize a populated EvtExpRisco and check three things: Id is an attribute, the child element names are exact and case-sensitive, and the children appear in order.